The value types under elmevio.ui.appLogic.mgrs.types, including Dim and DimOption, name the local holding each method's return value with a numbered suffix: result_0, result_1, up to result_11. The numbering runs across a class, restarts in some places and repeats in others, so it carries no meaning and makes the small methods look more complicated than they are. Every such local should simply be called result, consistently across these types. Nothing should change about how any method behaves, including equality, hashing, string output and the null checks.

Each value-returning method in Dim and DimOption has the same shape. It declares a local, assigns the value it wants to return, and returns that local. Simple getters and one-line factories do it, and so do the branching methods such as eq, eqWidth, eqHeight, ToString and GetHashCode, where the local is declared first and assigned in each branch. The only thing that varies is the suffix. In Dim it climbs from result_0 in create to result_11 in MemberwiseClone. In DimOption, createNone, createDim and mkDim all use result_0, and the count then continues from result_1 in isNone to result_8 in MemberwiseClone. The suffix encodes a rough position in the class and nothing about the value, so a reader who sees result_6 in eq may wonder whether some other result variable is in play.

The need is readability and consistency, not correctness. The sibling types in the same namespace have the same problem: DensityInput, DBDataSourceInputs and DataSourceKind use the same numbered pattern. The fix is to call the local result everywhere. I am deliberately not taking the further step of collapsing each method to a direct return expression, even though many of these bodies obviously allow it. Keeping the declare-assign-return shape means the edit is a mechanical rename that anyone can check at a glance. It also leaves the branching methods structured as they are now, with one exit point.

Before renaming, I check that result cannot collide with anything. Every result_N is a method-local, and no method declares more than one of them, so giving each the same name introduces no duplicate declaration in any scope. The fields are width, height, hash, variant and value, and the parameters are width, height, obj, o1, o2 and value. None of them is called result, so nothing gets shadowed and no field reference changes meaning. In eq, eqWidth, eqHeight, DimOption.ToString and both GetHashCode methods, the local is declared without an initializer and assigned on every path. In DimOption.ToString the final branch throws rather than assigns. The rename leaves those paths untouched, so definite assignment holds exactly as it does today.

The semantics stay exactly the same. Dim.create and the setters keep their SchemaException.ensure null checks. Equals still requires the argument to be a Dim and then defers to eq. GetHashCode still caches into hash and substitutes TYPE_HASH when the computed value is zero. DimOption.asDim still ensures isDim before the cast. The ToString output for none and for dim(...) is built from the same expressions as before. The MemberwiseClone overrides keep their attribute and their call to ObjectImpl.clone.

The other types in the namespace get the same rename so the convention is uniform. I will go through the remaining files that use the numbered pattern one by one, applying the same collision check to their parameters and fields. Any type with a field or parameter actually named result would need a closer look rather than a blind rename. Other code can only reach these locals through the methods' return values, so callers should need no changes, but I will still rebuild the whole project to confirm it.

Since the intent is purely cosmetic, the main check is that everything compiles and existing behaviour tests still pass. A test should pin down that setWidth and setHeight return a new Dim that carries the new value and keeps the other dimension. It should check that Dim.eq treats two Dims as equal when both width and height match, including the null-handling paths in eqWidth and eqHeight. It should confirm that DimOption.eq distinguishes none from dim and compares the wrapped Dims by Equals. It should also cover that asDim on a none throws, and that GetHashCode returns the same value on repeated calls and is never zero.